The private flag in UnistyTrigger that tracks whether the object is shrinking away after a soap-sphere hit is called `deca`. The name is cryptic, so anyone reading the update logic has to guess what it means. It should have a clear, descriptive name. Behaviour must stay exactly the same: this is a readability cleanup only.

Right now `deca` is set to true when the "sope-sphere" condition passes. That is also the moment the Animator is disabled, the "kupanjac" and "kapljice" animations play and the UnistyKollajder coroutine starts. While the flag is true, each frame moves localScale toward zero at decaySpeed. Once the x scale drops below 0.05, the flag clears, the MeshRenderer is disabled and reset() runs. So the flag means "currently decaying", and `decaying` says that directly. It also reads naturally next to the existing `decaySpeed` field.

The field is private, so the rename only touches this class: the declaration, the assignment on trigger, the per-frame check and the clear at the threshold. Other parts of the class, such as reset() or the coroutine, may also touch the flag, so I'll check every reference there before renaming. Since the field is private and has no serialization attribute, Unity probably doesn't serialize it, so no saved data should break. A test only needs to confirm the shrink-then-hide sequence works as before.